Several input controls on this form are wired to focus Enter/Leave handlers named after different controls. CboSpecType uses the CboGratingType handlers. The five FilterWorkWaveLen boxes use FilterWorkStep handlers. The double-output boxes use handlers named TxtOutRunToValue, TxtOutAddOrSubValue and Txt1OutStartStep. The highlighting works, but only a comment explains that a "work-step" handler recolours a wavelength box, and the names invite someone to wire or edit the wrong handler. Each of these controls should be wired to handlers named after itself, and the focus colouring should behave exactly as it does now.

Right now each of these controls has focus handlers whose names point at some other control. The bodies already act on the right box. CboGratingType_Leave sets CboSpecType back to the Window colour. Txt1FilterWorkStep_Leave through Txt5FilterWorkStep_Leave reset Txt1FilterWorkWaveLen through Txt5FilterWorkWaveLen. TxtOutRunToValue_Leave and TxtOutAddOrSubValue_Leave reset the two TxtDoubleOut boxes. Txt1OutStartStep_Enter and _Leave colour TxtDoubleOut1OutStartStep, with LightCyan on enter and Window on leave. So nothing the user sees is wrong. The trouble is that the wiring in the form's InitializeComponent reads as if the wrong handlers are attached. A comment on the work-step handlers exists only to explain the mismatch away.

The mismatch probably came from copying handlers between similar controls, such as the filter start/step boxes and the work wavelength boxes, or the single and double output sections. I don't need to know how it happened. The fix is to give every handler the name of the control it serves, on the ControlName_Enter / ControlName_Leave pattern the rest of the form already uses, as with TxtStartWaveLen.

I could leave the names alone and make the explanatory comment longer, but that keeps a trap in place. I could also fold the repeated recolouring into one shared handler that uses the sender, which would remove a lot of near-duplicate methods. That is a bigger change to how the form is wired, though, and it breaks away from the one-handler-per-control style everywhere else in this code. A plain rename keeps behaviour the same and keeps the change easy to review. Once the names say what the handlers do, the comment on the work-step handlers has no purpose, so I drop it.

The renames have to happen in two places at once. The designer subscriptions are where CboSpecType, the five FilterWorkWaveLen boxes, TxtDoubleOutRunToValue, TxtDoubleOutAddOrSubValue and TxtDoubleOut1OutStartStep attach their Enter and Leave events. The handler methods themselves live in the form's code file. Both the Enter and Leave methods need renaming for every control in the set. Since the old names go away, the compiler will catch any subscription I miss. Before renaming, I need to check that no other control is still attached to any of the old names. There might be a real grating-type combo, single-output boxes, or actual FilterWorkStep boxes that share those handlers, and removing the name would break their wiring. Txt6FilterWorkWaveLen and any later boxes in that group also need a look, to see whether they follow the same misnamed pattern.

The method signatures stay as they are: System.Object eventSender and System.EventArgs eventArgs. That keeps them compatible with System.EventHandler, so the designer subscriptions still compile. The designer file may be regenerated later, so the handler names in the code file must match exactly what the designer references. Otherwise the designer will report missing handlers when the form is opened.

A test should fix the visible behaviour in place so that the rename is shown to change nothing. For each affected control, giving it focus should apply the highlight colour. For TxtDoubleOut1OutStartStep that colour is LightCyan. Moving focus away should return its BackColor to SystemColors.Window. The test should also confirm that neighbouring controls don't change colour, so that a handler still bound to the wrong box would fail. A clean build is itself part of the check, because any stale reference to an old handler name won't compile.